The hardware logger class has several robustness problems. After the logger is shut down, the application process can keep running because the sample-rate measuring thread never stops. Readings such as "3.5" are misread or throw on machines whose regional settings use a comma as the decimal separator. A device-info query that times out crashes instead of failing cleanly. Stopping a quantity that isn't firing corrupts the receive count. Loading a saved configuration into an existing logger mixes in old quantities and devices. All of these should behave correctly.

The constructor starts a thread whenever a stream exists. It repeatedly zeroes totalSamplesReceived, waits for a window of about 2 seconds, and stores ActualSamplingRate. The loop is `while (true)` on a default foreground thread, so it never ends. Once the shutdown routine has called stopFire and closed CommModule, the thread keeps cycling and keeps the process from exiting. I want shutdown to end it. I'll add a private `_isShutDown` flag, set it at the top of the shutdown routine, and make the loop test it. The flag is written on the caller's thread and read on the worker, so I'll mark it volatile to keep the read from being hoisted out of the loop. The thread only sees the flag between windows, so it can linger for one more window after shutdown. To make sure that never holds the process open, I'll also mark it IsBackground. I don't want a cancellation token or a join here: the loop is simple, and a flag plus background status is enough. I'll update the comment that says it never exits.

Stopping a single quantity currently calls `quantities.FiringQIndices.Remove(qIndex)` and then decrements `CommModule.quantitiesToReceive` no matter what. If the index was not in the list, for example after a double stop or a stop for something never fired, the counter drifts below the real number of streamed quantities. Remove already returns whether it removed anything, so I'll decrement only when it returns true. The property-change notification and NotifyUIStateChanged can stay unconditional, because telling the UI the quantity is off is harmless either way.

The float parsing uses the current culture in two places: the value query that returns a float (after the "nan" check) and the constant dependency cache fill, which reads `GetArg(resp, "value")`. The device sends dot-decimal text. On a comma-decimal locale, "3.5" either throws or is read as the wrong number. Passing CultureInfo.InvariantCulture fixes both. The integer parses are less sensitive, and I'll leave them alone.

In the device-info scan, each of the three getStringResponse calls (address, health, signature, each with a timeout of 300) is checked with `resp == ""`. If the call returns null, which is probably what happens on a timeout (I still need to check CommModule), the check passes and byte.Parse throws. Using string.IsNullOrEmpty makes a missing response return null from the scan, as an empty one already does.

The loading routine reads "enabled quantities count" and adds indices to `quantities.OutputQIndices` without resetting anything first. If a logger that already holds quantities and devices is loaded again, the new entries are appended to the old. I'll assign a fresh TerminalQuantitiesCollection and a new List of PhysInstrumentDevice before the loop. I still need to confirm that the rest of that method fills Devices from the saved data, and that nothing outside this class holds a reference to the old collections and expects it to stay current.

For tests, I'd run the float parse under a comma-decimal culture such as de-DE and expect 3.5, not an exception or 35. I'd stop the same quantity twice and check that quantitiesToReceive drops only once. I'd have a stubbed comm module return null for an info query and expect the scan to return null rather than throw. I'd load the same saved configuration twice and check that OutputQIndices matches the saved count. Finally, I'd call shutdown and check that the measuring thread ends within about one window and doesn't block process exit.